Two test classes each set up their own small HTTP server in the same way. Each one probes for a free loopback port, builds the URL and starts an HttpListener, all written out inline. When one copy gets fixed, the other can drift. The set-up should live in one shared place that both tests call.

Today An_upload_key_goes_with_that_upload_only does the set-up inline. It starts a TcpListener on IPAddress.Loopback port 0 and reads the port from LocalEndpoint. It formats an http://127.0.0.1:{port}/ URL, stops the probe, then adds that prefix to a fresh HttpListener and starts it. A_dropped_connection_is_retried_from_where_it_stopped in AppUpdateTests carries the same seven lines. Both classes already use IClassFixture<ServerFixture>, so ServerFixture is the natural home for a static helper. It hands back the started listener and gives the URL through an out parameter, because both tests need the URL for their requests.

The caller keeps ownership, so `using var listener` still disposes it. Once the set-up moves, the System.Net and System.Net.Sockets usings are no longer needed in either test file, and ServerFixture picks them up. Behaviour stays the same. The gap between stopping the probe and starting the HttpListener is still there, and another process could grab the port in that window. Both tests should still pass unchanged.